The ads tests repeat the same steps in several places. Each time the game is restarted "as if away for N minutes", the test quits, checks for errors, edits saved prefs, resets and starts again. The check that the offline panel shows only the collect button after a delay is also copied once per case. I want these tests tidied so each scenario states its intent in one line, with the tested behaviour unchanged.

Right now StartAway does the quit/reset cycle by hand. It calls Host.Quit, asserts Host.Errors is empty, sets "outlineTime" in PlayerPrefs to DateTime.Now minus the given minutes, then calls Host.Reset and StartGame. The unit tests do their own version of this cycle in Saved. Both can use the shared Restart helper, which takes the pref edits as a callback. I should check that Restart still asserts no errors after the quit and returns the manager the way StartGame does, since Saved relies on that return value. The offline-panel check is duplicated word for word apart from the first wait for the 3 s case and the 23 s case, so I'll pull it into a small static helper that takes the delay in seconds.

The helper has to keep the old timing window exactly. It waits seconds minus 0.1 and asserts the panel is still inactive. Then it waits another 0.2 and asserts cancelBtn is active and adsBtn is not. For 3 that reproduces 2.9 then 0.2. For 23 it gives about 22.9 given float precision, which is fine with a 0.1 margin on each side. The callers keep setting Host.Network and AdsDisabled before calling StartAway, so the order of setup doesn't change. The existing assertions are unchanged, so passing them is enough to confirm the refactor held.